StartMarketingTasks schedules an Entities job that writes through a command buffer from EquipmentCommandBufferSystem. The buffer system doesn't know about that job, so playback can race it and Unity raises safety errors. Commands should play back only after the job finishes.

Right now OnUpdate creates the command buffer inline with World.GetOrCreateSystem<EquipmentCommandBufferSystem>().CreateCommandBuffer(), captures it in an Entities.ForEach, and calls Schedule(). So the buffer is filled on a worker thread. The buffer system is never told about that job, though. When it plays back later in the frame, it doesn't complete the job first. That risks playing back a buffer still being written, and Unity's safety system complains about the unregistered producer.

The usual fix is to keep a reference to the buffer system and register the job as a producer with AddJobHandleForProducer(Dependency) after scheduling. That makes playback wait on our job. Running the ForEach instead of scheduling it would also avoid the race, but it would give up threading for no reason. I could cache the system in OnCreate, but a local variable is the smallest edit. To test this, run a frame where a marketing task starts and confirm its commands play back with no job-safety errors.